Millimetre/inch conversions in the barcode geometry code use a bare 25.4 literal in three places: module width to printer dots, dots back to millimetres, and module width for a target barcode width. Other files have similar unexplained values. We want these conversions to rely on one named, shared definition so the intent is clear and the factor can't drift. Results must not change.

In BarcodeGeometry, ModuleDots divides moduleWidthMm * dpi by 25.4m and rounds away from zero. DotsToMm multiplies dots by 25.4m, divides by dpi, and rounds to three decimals. ModuleWidthForTarget divides targetWidthMm * Dpi by 25.4m and by the module count, rounds to dots, and converts back through DotsToMm. The bare literal is readable enough. But it repeats, and the same cleanup is happening elsewhere: LabelValidator's Q becomes RoundMm, part becomes container, and ObjectFactory's 0.5m floor becomes LabelEditing.MinSizeMm. So I'm replacing each 25.4m with Length.MmPerInch. This probably needs a decimal constant on a Length type. I still need to check whether that type already exists. I'll keep it in one shared place, not a private constant in this class, so other unit conversions can use it too.

The constant has to be decimal 25.4 exactly. A double would not compile into this decimal arithmetic, and a different value would shift dot counts. The operation order and the rounding modes stay the same. So AwayFromZero, the Math.Max(1, …) floor and the three-place round all still hold. Existing tests should pin this down: for example, a given mm width at 203 and 300 dpi should keep giving the same dots, and the round-trip through DotsToMm should give the same millimetres as before.